The CursedWeb code has small readability problems that make it harder to maintain. In the ceiling check, the raycast origin point above the actor's head is stored in a variable named `up`, which is easily confused with the `Vector3.up` direction passed to the same call. The cocoon radius constant and the pulsing ceiling-web scale each include a redundant multiply by 1f. The request is to make these lines read clearly with no change in behaviour. The same placement rules, radius, scale range and colours should still apply.

In the ceiling check, the point 0.6 units above the actor is stored as `up`. It is then passed as the first argument to Physics.Raycast, right next to `Vector3.up`, which is the direction. A reader can easily take one for the other. I want to rename it to `origin`, because that is its role in the raycast. Nothing else changes in the call: the 12-unit range, the `~4` mask, ignoring triggers, the `hit.normal.y > -0.65f` test, the rigidbody rejection and the 2-unit NavMesh sample all stay. The variable is local, so the rename only reaches the declaration and that one use, and I still need to confirm nothing else in the method reads `up`.

Two factors of `1f` appear to be left over from a scale multiplier that no longer exists. `cocoonRadius` is written as `1f * 0.65f`. The nearby comment already says the wisps sit on a 0.65-unit circle, so writing the constant as 0.65f makes the code match the comment. The ceiling web's localScale multiplies `Vector3.one * 1f` before the pulse term. Removing the `1f` leaves the scale range at 98% to 100%. Both removals are identities in float arithmetic, so the results do not change. I am not adding a named scale constant, because nothing varies it and it would only add another name to look up.

The related visual, web and controller classes have similar naming problems, such as `hitDistance`, `delta`, `a` and `elapsed`, and I want them to read consistently with this file. A test would not catch much here, so I will check by reading that the ceiling acceptance conditions are unchanged. A quick in-game run should show that the wisp radius and the pulsing scale range look the same as before.